The multi-curve form under SolutionForms no longer compiles against the chart library and helper code the project now references. It still imports namespaces that do not resolve, such as Graph, BLLFactory, Comm.Manager and the old IniFileCnfg and CurveFuc namespaces. Its designer code builds the chart control from the Graph namespace and wires mouse handlers through it. The tooltip cleanup on leaving the chart no longer matches how the chart exposes its tooltip. The form needs to build and behave as before on the ZedGraph control: curves drawn, mouse events handled, tooltip released when the pointer leaves.

Right now the form opens with a block of using directives for ObdaVik.WinForm.Class.IniFileCnfg, Model.DB.DataBase, Comm.Manager, Graph, BLLFactory, Velmeto.MeterArithmetic and ObdaVik.WinForm.Class.CurveFuc. InitializeComponent creates zedGraphSingelY as a Graph.ZedGraphControl and attaches the mouse down, up and move handlers through the Graph.ZedGraphControl.ZedMouseEventHandler delegate type. The Leave and MouseLeave handlers both call zedGraphSingelY.toopTip.Dispose(), which treats toopTip as a property or field. The chart type has to resolve as ZedGraph, and the form can't build until it does.

The fix in this file is mostly a namespace move. I replace the Graph import with ZedGraph. I fully qualify the control construction and the three delegate creations with ZedGraph as well, because the designer writes fully qualified names and a bare using is not enough there. Sibling forms in the same folder get the same edit: their Graph import becomes ZedGraph, and the static CheckYAxisIsExit helpers take a ZedGraph.GraphPane. I keep this form consistent with them rather than aliasing Graph to ZedGraph. An alias would hide the real type name and the designer would probably undo it anyway.

CurveFuc is now a class under ObdaVik.WinForm.Class, not a namespace, so a plain using on it fails. I bring its members in with a static import, as the other curve form does. That keeps every unqualified call to its helpers in this file unchanged and avoids prefixing each one. The other imports I drop are IniFileCnfg, Model.DB.DataBase, Comm.Manager, BLLFactory and Velmeto.MeterArithmetic. As far as I can tell they either no longer resolve or aren't used here. Before I finalize I still need to confirm that nothing in the body depends on types from them. ObdaVik.WinForm.Class, UIManage, Assistant, System.Resources and Model.DB.MeterCfg stay.

The tooltip is the one change in behaviour. On the control as the project now references it, toopTip is reached through a call, so both leave handlers become zedGraphSingelY.toopTip().Dispose(). I still need to check what that call returns. If it builds a fresh ToolTip each time, disposing its result won't release the tooltip that is actually showing. In that case the handlers would need to dispose the instance the chart holds. I also need to check that a second leave event, or a leave before any tooltip has appeared, doesn't throw.

Other files need matching work. The remaining SolutionForms that imported Graph need ZedGraph. Any designer or resource references to Graph.ZedGraphControl have to go. A test, or at minimum a manual check, should show that the form builds and opens with the chart sized as before, that mouse down, move and up still reach their handlers, and that moving the pointer out of the chart and back again several times leaves no stale tooltip and raises no ObjectDisposedException.